The ship level-up screen's code is hard to read and maintain. Its two fields that remember what a level-up unlocked are misspelled as "unloced", and the one holding the unlocked weapon is generically named "item". The method that builds the new-equipment text uses cryptic locals such as pc, mps, wis, wi and cc. Several casts to ship and weapon shop item types look redundant. Please clean this up with clear, correctly spelled names and without needless casts, keeping the screen's behaviour exactly as it is, so that later work on level-up unlocks is less error-prone.

The class tracks two pieces of state across a level-up: the ship shop item that the new level makes available, and the weapon shop item that becomes purchasable at exactly this ship level. Both are stored in private fields named unlocedShip and unlocedItem. The navigation handlers read them: ToMainWindow clears both, ToEquipWindow forgets the last window when no ship was unlocked and preselects the weapon, and ToFleetWindow forgets the last window when no weapon was unlocked or the tutorial is at OpenNewShip, then preselects the ship. The misspelling, and the vague "Item" for what is always a WeaponShopItem, make these checks harder to follow than they need to be.

I'm renaming the fields to unlockedShip and unlockedWeapon. "Weapon" fits better than a corrected "unlockedItem" because the field is typed WeaponShopItem and the equip handler uses its slots and passes it to ShopWeaponsViewer. Both fields are private, so every reference is inside this class. Still, I'll search the project for the old names in case anything touches them by string or reflection. I don't expect any, but a stale reference would fail quietly.

In GetNewEquipForLevel, pc becomes equipment, mps becomes mountPoints, wis becomes weapons, wi becomes weapon, and cc becomes levelCost. The logic stays as it is. The loop still runs i from 0 while i < 4, matching the existing comment about the full-upgrade check. A mount point is still counted when its levelRequire equals the level and its allowedTypes include that equipment type. A weapon still matches when its ShipLevel cost, cast to int, equals the level. The existing comment says that with several matching weapons the last one wins, and that stays true because the field is overwritten on every match. I'm leaving the local named ship in that method alone, even though it shadows the field. Renaming it would mean touching more than this cleanup needs.

The casts are the only part that could change meaning. I'm dropping the (ShipShopItem) cast on the FirstOrDefault over ShopManager.Instance.ships, the (ShipShopItem) cast on newShip, and the (WeaponShopItem) cast on the loop variable. That is only valid if those collections, ShopManager.Instance.ships and what GetAvailableShips and GetAvailableWeapons return, are already typed with the derived shop item types. I believe they probably are, since the casts look like leftovers. The compiler will confirm it: if any of them yields a base type, assigning to the typed field or local fails to build rather than misbehaving at runtime. If that happens, I'll keep that one cast instead of changing ShopManager's signatures, which is outside this change. The (ShipInventoryItem) cast on newShip.item stays, because item is probably the general inventory type.

Nothing outside this class should need to change, assuming the shop methods already return the specific types. Unity serialization doesn't matter here because the fields are private and not marked for serialization, so renaming them loses no saved data in scenes or prefabs.

Behaviour is meant to stay identical, so a check should pin it down. Leveling a ship to a level that unlocks one weapon should list that weapon's display name, and going to the equip window should open Artillery with that weapon's first slot type selected. With two weapons at the same level, both names should be listed and the last one preselected. A level that unlocks a ship should show the new-ship panel, and going to the fleet window should select that ship. ToMainWindow should leave both references cleared, so the next level-up starts fresh. The window-history behaviour in ToEquipWindow and ToFleetWindow should also match what happens today.